The ValuesList tree is built in two places: the refresh menu handler, when no measurement is selected, and the instrument-list load path, when it isn't a refresh. Both hold the same block of code that clears and rebuilds the quantity, report, communication, export and filter branches. Keeping two copies means they can drift apart. I want one shared way to fill the tree, with unchanged behaviour.

Right now RefreshToolStripMenuItem1_Click and the non-refresh branch of the instrument loading code each do the same thing. They call ValuesList.BeginUpdate, clear Nodes, call AddQuantTree, AddReportTree, AddComTree, AddExportTree and AddFilterTree in that order, and call EndUpdate in a finally block. The two copies are identical apart from indentation and the BeginUpdate/EndUpdate comment in the refresh handler. So if someone adds a new section to one and not the other, the menu refresh and the initial load would build different trees. I'll move the block into a single private method, FillValuesList, in the same class. I'll keep the try/finally so EndUpdate still runs when one of the Add calls throws. I'll also move the BeginUpdate/EndUpdate comment into its doc summary.

Both call sites then just call FillValuesList. The refresh handler keeps its MeasureSelected check and its outer try, and the load path keeps its !refresh guard. The order of the sections and the clear-first behaviour must stay exactly the same. A test should check that both paths give the same node set in the same order, and that EndUpdate is still called when an Add method throws. There may be more copies of this block elsewhere in the project, which probably need a look too.